The enum codec carries its own hand-written read and write routines for almost every enum: satellite type, DMX fixture type, bit size and options, Zigbee address type, power state, fade type, publish options, lamp state type, PA mode, radio test name, and others. The bodies are copies of each other and differ only in the enum name and, for publish options, the width. That makes the file long and easy to get out of step. I want those per-enum copies gone, so that the codec is left with just the name lookups and the size queries that are still used. The bytes on the wire must not change.

Today each enum in EnumCodec has a Read method and a Write method that take a byte array and an offset and return the next offset. The one-byte readers start an accumulator at zero, shift it left by 8, OR in buffer[byte_offset], cast the result to the enum with no range check, and return byte_offset + 1. The writers mask the value to its low eight bits and return the same advanced offset. ReadPublishOptions and WritePublishOptions are a two-byte pair, with the same layout as ReadPeripheralBitmask. They go big-endian, high byte first, and return byte_offset + 2. The other partial files hold the same pattern under other naming styles, such as ReadFactoryTestModeStatus, ReadEmergencyState and ReadBurnInOpcode.

The trouble is pure duplication. There are a dozen or more near-identical bodies, and many carry their own doc comment that restates the same truncation and no-validation behaviour. Any fix to the shape has to be made everywhere. The names are also inconsistent: ReadUpdateLinearsOpcode reads a TUpdateLinearsWithStoredImageOpcode. I am deleting these pairs rather than trying to tidy them one by one. The code itself suggests folding the one-byte case into a single helper keyed on width, since the comments already say the shift step only exists to mirror the multi-byte form. Before I delete anything, I still need to check across the project that no caller depends on these specific methods, or that callers have moved to a shared encoding path. I should not assume either.

On the size helpers, I drop GetLampStateTypeSize, GetPAModeSize and GetRadioTestNameSize and keep the others, such as GetSatelliteTypeSize, GetDmxFixtureTypeSize, GetDmxBitSizeSize, GetZigbeeAddressTypeSize, GetPowerStateSize and GetFadeTypeSize. Those probably still have callers that size buffers, but I need to confirm that rather than assume it. I leave every ToString lookup alone, including the ones that return "unknown" for unmatched values.

The edge cases matter for whatever path now does the encoding. Publish options must stay two bytes and high byte first. If something ends up writing it as one byte, or little-endian, every message carrying it shifts. One-byte enums must keep the same offset step. Values outside 0 to 255 were silently cut to the low byte on write. A read passes through any byte unvalidated, which is why the name lookups fall back to "unknown". I will not change that wire behaviour as part of this cleanup. If it deserves fixing, that is a separate decision.

Other things change alongside this. The sibling EnumCodec partial files lose their matching Read and Write methods. In one of them GetEmergencyStateSize goes too. AuxBoardProtocol becomes a partial class, and its TAuxBoardI2COpcode enum moves out of that file. I have to make sure the enum still exists somewhere with the same values, since its codes are not consecutive after 25 and cannot be regenerated by formula. Any project file listings or generators that emit these methods also need a look, so that they are not reintroduced.

A test should pin down the encoding that callers now use. For a one-byte enum, a value round-trips and the offset advances by exactly one. For PublishOptions, the value 5 encodes as 0x00 then 0x05 and the offset advances by two. An unlisted byte still decodes to a value whose name lookup returns "unknown". The remaining size queries should still return 1. A build of the whole solution will show whether any caller still references a deleted method.